Other parts of the program can't use the shared Daten class as they stand. They refer to the shared instance as Hauptdaten, call OnPrint with only a message, and need Daten to load where the WPF assemblies are missing. All three should work, so that code builds and runs against Daten without changing at every call site.

Right now Daten hands out its shared instance only through Instance. MainWindow is an auto-property typed as Window, so the class's own field layout depends on the WPF types. OnPrint also requires an explicit MsgTyp. Other code, probably the ImExport side that also expects ViewModelMaster and extra enum aliases, uses the name Hauptdaten and calls OnPrint with just a message. I'll add Hauptdaten as a read-only alias that returns Instance, so both names resolve to the same object. I won't rename Instance, because existing callers keep using it.

For MainWindow I'll keep the public signature as Window and move the storage into a private Object field, _MainWindow. This follows what was done for _Farbe in Lagerung, and the property's public type stays Window. I'm less sure about the Dispatcher field, which is still typed as System.Windows.Threading.Dispatcher; that still needs a look. OnPrint gets MsgTyp as optional with a default of MsgTyps.LogLokal. That default affects only callers that omit MsgTyp. A test should check that Hauptdaten and Instance are the same reference, and that OnPrint with one argument takes the LogLokal branch.